MainForm's code is hard to follow and maintain. Its fields and methods carry meaningless names like sjVY7fQnRC and aHwdvKcMhd, and shape property reads are wrapped in needless casts. Anyone fixing a bug in shape handling or disposal has to work out what each field holds before touching it. MainForm should read like ordinary WinForms code, with descriptive names and plain expressions. Its behaviour, including the operation log on shapes, must stay exactly as it is today.

In this part of MainForm, the shape handler reads DeviceType and Name through CommonHelper.ShapeHelper.GetShapeProperty and casts each result to string. AddOperationLog stores the result of string.IsNullOrEmpty in a separate bool before testing it. The dropdown update goes through a field called aHwdvKcMhd, and Dispose checks and disposes a field called sjVY7fQnRC. The constructor and LmiNBOo2u show what those fields are: aHwdvKcMhd is the DropdownListBLL instance and sjVY7fQnRC is the designer's component container. I'm renaming them everywhere: dropdownListBLL, components, visioForm, dockPanel, InitializeComponent, and the rest. Here that means updating the UpdateDropdownListValue call and the Dispose override, which goes back to the standard components pattern.

The casts only make sense to drop if GetShapeProperty returns string. The other file's VisioUtility.GetShapeProperty is assigned to a string with no cast, so this one probably does too, but I still need to confirm the ShapeHelper signature. Inlining the null check keeps the early return for an empty name. Renaming the field in the designer partial without also renaming it here would break the build, so every partial of MainForm has to switch together, along with anything else that references these names. No test can really observe the renames. The checks are that the project compiles, that creating a shape still sets ShapeKey, Creator and CreateTime and updates dropdown values, and that closing the form still disposes the components container.